In the test game scene, the archer's arrow spawn point sits at 1.5 units up, which is higher than the archer's other geometry warrants. Arrows should start at chest height, one unit up and still half a unit forward, so that the arrow tests play out like the game.

Right now the scene builder creates the archer prefab from Monster("Archer"). It attaches an ArcherMover and sets its arrowStartTrans to a child "ArrowStart" at (0, 1.5, 0.5). The HUD parent sits at (0, 2, 0) and the arrow is a small 0.2 prefab. At 1.5 the arrow starts well above where the archer's body would be. Its flight toward the car then probably depends on that extra height, which can make hit detection in the new gameplay tests fragile or inaccurate.

I only need to drop the y component to 1 and keep x at 0 and z at 0.5. The HUD anchor and the arrow prefab stay as they are. I am not changing ArrowHandler or ArcherMover, because the launch point is the scene's own data. A test should pin down that an archer's arrow, fired from this height, reaches and damages the car within a bounded number of frames. I still need to check the archer tests that are not yet written against the new height.